The demat request number (DRN) range filter on the physical-to-demat letters report compares request numbers as trimmed text. That is string ordering, so a range like 70 to 100 can leave out or wrongly include requests. The filter should compare the numbers by numeric value.

When both a DRN "from" and "to" value are supplied, the filter wraps TBLCDSLPHYSICALTODEMAT.NDEMATREQUESTNUMBER in Rtrim(ltrim(...)). It then compares the result against quoted literals such as '70'. Trimming the column forces a character comparison. Under that ordering '100' sorts before '70', so ranges that span different digit lengths break. The column is probably numeric already, so the trimming is also unnecessary. I'll leave the column bare and convert the user input with to_number(trim('{0}')) on both bounds. I still pass the input through EscapeSqlText and keep the surrounding parentheses and the existing date conditions. Converting the input rather than the column also leaves the column free for an index. If the input is not numeric, to_number will now raise an error where it used to return a silent wrong match. That is probably acceptable, but the callers are worth a look.

The letters report test currently asserts the old NDEMATREQUESTNUMBER)) >= '70' fragment in the generated SQL. I'll update it to expect NDEMATREQUESTNUMBER >= to_number(trim('70')). Its check that the to_date('31/05/2026', 'dd/mm/yyyy') clause is still present stays as it is.